Each gun's key, price, PlayerPrefs state key and default state are hard-coded as literals in its data class. The same is true of the other saved-setting keys and defaults. I want these values kept in one shared place, so tuning prices or defaults does not mean editing scattered strings and numbers.

Right now AwpData returns "AWP" as its Key and 1000 as its Price. Its State reads and writes PlayerPrefs under the literal "STATE_AWP", and the getter falls back to Enums.GunState.Acquire. The Barrett, Bor, Cheytac and M24 classes follow the same pattern, as do the settings in ApplicationController. The state key string appears twice in each gun class, once in the getter and once in the setter, so a typo in one of them would silently split the saved state. I'll point AWP's key, price, state key and default state at the shared constants class, and make the same move in the sibling gun classes and ApplicationController.

The behaviour must not change. The constants have to keep exactly "AWP", 1000, "STATE_AWP" and Acquire. Otherwise existing saved PlayerPrefs stop matching, or prices shift. Getter and setter must use the same key. A test should check that Key, Price and the default State are unchanged, and that a stored state survives a save and a reload.